The lobby test harness always logs the returning guest in with the intro siege and the shop tutorial already done. Because of that, no test can start from a user who has only finished the intro and first battle. That is the user for whom the lobby begins the shop tutorial. We need a way to enter the lobby at an earlier tutorial stage, so the shop tutorial's guided flow can be covered end to end.

Today `EnterLobby` resets the world, logs in "guest-menu", creates the user "Vet", and sends a C2G_USER_TUTORIAL_REQ with State fixed at 2 | 4. The comment says this skips the intro siege and the shop tutorial, because the open shops would otherwise make the lobby start it. That suits every existing menu test. A new tutorial test needs the opposite: a user past the intro and first battle only (1 | 2), whose lobby then opens CGUIShopTutorial with its NPC talk.

The smallest fix is to give `EnterLobby` a `long tutorial` parameter that defaults to 2 | 4 and pass it straight into the request's State. The default keeps all current callers unchanged. I prefer this to a second entry method that would copy the whole login setup, and to tests patching the user's tutorial state after login. Patching afterwards would happen too late, because the lobby decides on the tutorial as it enters. The type is long, probably to match the request's State field, though that still needs a look.

The leader soldier setup and everything else stay the same. The new test should pin down the whole path. It starts in the shop tutorial and goes through the buy guide, which stays open until the summon is bought and its result is closed. It then checks the exit guide, the eEND_TUTORIAL state after leaving the shop, and that the dungeon button opens CGUIPartmapEnterTutorial. It should also check that EngineLoop.Errors is empty.